The command-table (VSCT) serializer classes used by ExtensionMenuCommandService describe far more of the schema than the tool reads. Placements, visibility constraints, key bindings, used commands, the language attribute, command and group flags, combo details, extra string names and documentation content are all mapped and then ignored, or read into values nothing uses. This makes it look as if the tool supports those features and ties loading to details it does not need. The classes should model only what the tool uses, and any command table that loads today must still load.

Right now the XmlSerializer classes for the VSCT namespace map most of the schema. The root type has the Commands block, the Symbols array, and also CommandPlacements, VisibilityConstraints, KeyBindings, UsedCommands and a language attribute. Button, Menu and Group carry CommandFlag or GroupFlag string arrays. Button has a type attribute. Strings has CommandName, CanonicalName and LocCanonicalName next to ButtonText, MenuText and ToolTipText. The type that holds resID also has usedList. Combo, Placement, Visibility, KeyBinding, UsedCommand and Documentation each have a full set of properties. As far as I can tell, the only consumers of the flags are the command wrapper classes. They turn the names into CommandButtonFlags, CommandMenuFlags and CommandGroupFlags through a ReadFlags helper, and nothing downstream reads those Flags fields.

The cost here is misleading surface, not behaviour. Every mapped property suggests the tool honours that part of the schema, and someone maintaining this has to work out that it does not. The flags are worse, because ReadFlags throws when a name is missing from the enum. So a flag the tool never acts on can stop a table from loading. I'll trim the classes to what is read: Commands, Symbols, the guid/id/priority/Parent/Strings/Icon members the wrappers pass along, Menu's type (it still feeds MenuType), and resID. The Flags fields and ReadFlags go in the same pass, since they are the only readers of CommandFlag and GroupFlag.

I could delete Combo, Placement, Visibility, KeyBinding, UsedCommand and Documentation outright. But other files still refer to those types by name. Probably CommandTableCommands holds combos, UsedCommandList holds UsedCommand, and annotated holds Documentation. Removing the types would mean reworking those files as well. I'll keep them as empty classes with their existing XmlType attributes and say so in the file header comment, so nobody mistakes them for half-finished work. Once nothing names them any more, they can be removed.

The serializer makes this safe for existing documents, because XmlSerializer skips elements and attributes that have no matching member. A table full of CommandPlacements, KeyBindings, Combo children or CommandFlag elements should still deserialize. The unmatched content is simply dropped, and Combo elements come through as empty objects. The empty classes keep their implicit public parameterless constructors, which the serializer needs. One behaviour does change: a table with a flag name the enums lack probably loads now instead of throwing. That seems right, since the flags had no effect anyway. I should check that no code subscribes to the UnknownNode or UnknownElement events, because those would now fire on content that used to be mapped.

Beyond the command wrappers, I need to check that nothing else reads the properties I'm removing. That means Strings' canonical names, usedList, Button.type and the root's language and placement arrays. The compiler will catch direct uses. Anything that reads them by reflection or by string needs a manual look. The header comment should list the classes left empty and explain why. The unrelated cleanups elsewhere, such as event args losing their Children lists, are independent of this file.

A test should deserialize a realistic command table that includes placements, visibility items, key bindings, used commands, combos, documentation, and flags on buttons, menus and groups. It should assert that loading succeeds and that the resulting buttons, menus and groups have the same guid, id, priority, parent, text, tooltip, icon and menu type as before. A second case should use a flag name that no enum defines and confirm the table still loads.